Every weekly-mode test (the weekly example import, back-up rescue, weekly mode and weekly rules) wraps its body in its own Try/Finally just to set My.Settings.MainBase back to True. It is repeated boilerplate, and any new weekly test that forgets it leaves the next test running in the wrong mode. The setting should be restored automatically after every test, so test bodies contain only the scenario.

Today ImportExample_Weekly_OpensTheExampleSession calls Préparer("ExHebdo", True), which probably switches the application into weekly mode by clearing MainBase; OBase.CycleHebdo is asserted true right after. The test then imports the MORF model and checks the M, S and N tasks, RangDerAct equal to 2, and the staff BERNARD, MARTIN and PETIT. Its Finally only writes MainBase = True. The rescue test sets MainBase = Not Hebdo itself, and the WeeklyMode and WeeklyRules tests go through Préparer too, all with the same Finally. Because My.Settings is shared process state, that reset is what keeps later tests in the main mode.

I would rather not copy the cleanup into each test or add a helper that every test must remember to call. Instead I restore MainBase once, in the shared harness that every UI test already runs through, and then drop the Try/Finally from the four tests, whose assertions stay the same. I still need to confirm that this reset runs even when an assertion throws inside the Ui.Run delegate. A test should pin down that after a weekly test fails partway, the next test still starts with MainBase True.